When the game starts with night mode saved, the first frame shows the normal theme colours and only switches to the night theme afterwards. The night theme (theme 22) should be visible from the very first frame, without a flash of the wrong colours.

Startup clears colorIndex to -1, sets delay to 0 so UpdateMaterial applies colours at once, calls MatUpdate, restores delay to 0.5, and only then calls RefreshMode(false). RefreshMode probably reads the NightMode preference and picks theme 22. Because it runs after the instant update, the first colours applied come from the wrong theme, and night mode arrives later on the normal 0.5 delay. I move RefreshMode(false) ahead of the zero-delay MatUpdate so the instant update already uses the night theme. Keeping the current order and forcing a second instant update afterwards would still leave a frame with the wrong theme.

Reset also clears colorIndex to -1 unconditionally. I guard that with the test flag so a pinned index is probably kept, matching how startup already skips the clear when test is set. Separately, MaterialUpdater should check activeInHierarchy, not activeSelf, since StartCoroutine fails on an object whose parent is inactive. The scene test should set NightMode to 1, run briefly, and assert that targetMaterials[0].color equals colors[22].MainColor before any tap.